The help window's input handling still uses the older mouse-button constants, MOUSE_LEFT and MOUSE_MIDDLE, and the older GUIWindowEnum window identifier. Its mouse-down path already uses UIEnum.HELP. The other UI windows, such as buddies and the friend selection prompt, are moving to the unified window enum and the grouped MOUSE button values. The help window should follow the same conventions so that the UI code stays consistent, and so that the old identifiers can be retired without breaking this window.

In the help window's input handler, the mouse-down branch already passes UIEnum.HELP to HandleMouseDownByWindow but still compares msButton against MOUSE_LEFT. The mouse-up branch checks MOUSE_LEFT, closes through Input_CloseButton(UIEnum.HELP), and then loops to MAX_LIST, calling HandleMouseUpByWindow with GUIWindowEnum.HELP. It matches the result against GUIWindow(GUIWindowEnum.HELP).button(1) to scroll up and button(2) to scroll down. The wheel branch checks MOUSE_MIDDLE. This mixes two naming schemes in one method, and the buddies window and friend prompt are being moved to UIEnum, and the buddies window to the MOUSE.Left and MOUSE.Middle values, in the same sweep.

I'll swap the button checks to MOUSE.Left and MOUSE.Middle, and every GUIWindowEnum.HELP to UIEnum.HELP. The scroll logic, the loop bounds and the close handling stay as they are. The only thing to get right is that UIEnum.HELP indexes GUIWindow and maps to the same window that GUIWindowEnum.HELP did. The same holds for MOUSE.Left and MOUSE.Middle against msButton: if either value differed, clicks would silently stop registering. A manual check should confirm that a left click on a topic still selects it, that buttons 1 and 2 still scroll up and down, that the close button still works, and that the wheel still scrolls. Any other windows still using the old names will need the same treatment before those names can be dropped.